This file and many View files carry using directives for namespaces they never use, such as a GrapeCity spreadsheet data alias and several K_ESCOMPASS imports. That clutter hides real dependencies and produces warnings. Strip the dead imports so each file lists only what it actually uses.

The top of this file has an alias, Grapecity, pointing to GrapeCity.Windows.SpreadSheets.Data. It also imports K_ESCOMPASS_COMMON_LIB.DataObject.ServerSideDataType, K_ESCOMPASS_COMMON_LIB.DataProvider and K_ESCOMPASS_CLIENT.Common.Exceptions. I believe nothing in the body resolves a type through any of these. The alias in particular should be unreferenced, since nothing here ever writes the Grapecity prefix. I'm removing only those four. Directives such as System.IO.Compression, System.IO.Packaging and Microsoft.Win32 stay, because the file probably relies on them for export and file-dialog code.

The same cleanup runs across the other View files. Some of them also change imports instead of just removing them, for example KYOEI_ to SYMETEC_ and a using static for ServiceStatusConstant. The guard is the compiler. A needed directive removed by mistake shows up as an unresolved type or an ambiguity, so a clean build of the client project is the check. Extension methods need a look before I drop their namespaces, because a missing extension method fails only where it is called, not at the directive. Behaviour should not change at all.